The monthly file of sales identified by CPF/CNPJ, generated from the fiscal menu's "Vendas Identificadas pelo CPF/CNPJ" option, must be MS-DOS text: one byte per character, no byte-order mark, signed with the EAD line. Today its encoding is not pinned to that, and nothing tests it. Accented store names must come out as single Latin-1 bytes.

The routine in ClassFuncoes that writes COTEPE\VDACPF…TXT uses Encoding.Default. That depends on the runtime and can turn an accented name such as "FARMÁCIA CENTRO" into multibyte sequences, which breaks the fixed-width layout and changes what the EAD signature covers. I will write it with ISO-8859-1 explicitly instead. I also want a regression test that drives the real path: Alt+F, pick the option, type April 2024, confirm the "Gerado!" message. The test should then read the file back as Latin-1 and check the header, detail and trailer records.

The test also has to set up the signing key material and check the final EAD line. PafTests already does both, in Chaves and ConfereEAD, but they are Private there. Rather than copy that logic into a new test class, I will make both Friend so the fiscal-menu test can call them directly. Their behaviour stays exactly the same, and the existing PafTests callers are unaffected.